Script-wired buttons are built in two separate places. One helper in the share-and-systems builder creates a button on its own object, wired to a script on that object. The general UI builder builds buttons wired to another object. The two repeat the same image, button, listener and click-sound setup. They already differ: only the general builder marks the click sound negative for "Close" methods. Other builders reach into the share-and-systems code just to get a button. Every button should come from one place and be set up the same way.

The share-and-systems builder has its own public generic `Button<T>`. It creates a UI object through `Build.UI`, adds an `Image`, adds the script `T`, adds a `Button` whose onClick gets a persistent listener on that script, and adds an `AudioClick`. `Build.Button` does the same for an outside target, but it also sets `AudioClick.m_negative` when the method name starts with "Close". The two have drifted apart. Other builders (collection, game over, follow button, restore purchase) probably call `ShareAndSystems.Button<T>` only for this helper, which ties unrelated builders to this one.

I'll move the generic overload into `Build` next to the existing `Button`. Both will share one private routine that adds the image, the button, the listener and the `AudioClick` with the "Close" check. The generic version adds `T` first, so the listener can target it. I'll delete the local copy here and have `BottomBar` and `CreditsCell` call `Build.Button<T>`. The other builders that used `ShareAndSystems.Button` switch to `Build.Button` too. I'm not making the generic version call the existing `Button` with a target, because that would need the target before the object exists.

Behaviour changes only for the negative-sound flag. The methods wired here are "SwitchMute", "DisplayPopup" and "Open", and elsewhere "Reset". None start with "Close", so these buttons should stay the same. `CreditsCell` passes a null parent, which `Build.UI` already received before, so nothing new there. A test should build a generic button and check:
- it has an `Image`, a `Button` with one persistent listener targeting the added `T` and method, and an `AudioClick`;
- `m_negative` is true only for "Close…" methods;
- the non-generic overload still returns the `Button`.